Callers who want to use the suburb data adapter through an abstraction today can only hold it as a plain IDataAdapter. That exposes no typed paging method and nothing specific to suburbs. I want a suburb-specific contract that callers can program against, so the concrete adapter can be swapped or mocked. It should match what the other entity adapters in the data layer are getting.

SuburbDataAdapter exposes a public Overridable FillPage(dataSet As SuburbDataSet, startRow, maxRows). Its doc comment says it skips startRow rows in SuburbID order, takes maxRows, and treats a negative maxRows as "all rows after the skip". The class already implements FillSchema, Fill, GetFillParameters and Update, probably through IDataAdapter, since Update carries an Implements clause. FillPage implements nothing, so a caller holding an interface reference cannot page. The other adapters (ProductPackaging, Specials, Group, Delivery) are each getting an I<Entity>DataAdapter interface that inherits IDataAdapter, so I follow the same pattern here with ISuburbDataAdapter.

The interface redeclares the existing IDataAdapter members with Overloads and adds FillPage. I mark FillPage with Implements ISuburbDataAdapter.FillPage. Unlike some siblings, I am not putting Transaction or the mapping properties into the contract; I should check that nothing downstream expects them. I also need to check that the Implements clauses on FillSchema, Fill, GetFillParameters and Update still satisfy the redeclared members, or whether those clauses need to name ISuburbDataAdapter. The compile is the real test. Beyond that, a test should call FillPage through an ISuburbDataAdapter reference and confirm it gives the same page, including the negative-maxRows case, as a direct call.